The top and down scroll buttons in ScrollButtonController move the scroll view the wrong way. Pressing the top button scrolls the content downward, and pressing the down button scrolls it upward. Each button should move the view in the direction its name says.

Right now the TopBtn branch only acts when verticalNormalizedPosition is above 0, and then it tweens the position down by 0.1 over .4 seconds. DownBtn does the mirror of that: it acts below 1 and tweens up by 0.1. In a Unity ScrollRect a vertical normalized position of 1 is the top and 0 is the bottom, so both buttons are inverted. The fix is to swap the guard and the sign in each branch. TopBtn should act while below 1 and add 0.1. DownBtn should act while above 0 and subtract 0.1. I'll add a short comment saying which end is which so nobody flips it back. The horizontal branch above this stays as it is.

Edge case: at the boundary the button should do nothing. The component test for the down button currently expects 0.6 after a click and stays at 1 when already at 1. That needs updating so a click from 0.5 lands at 0.4, and a click from 0 stays at 0. The button click sound assertion stays unchanged.